In the right-hand group of connecting lines, only the first line gets its begin and end points set and redrawn. The other four lines keep whatever their prefab had, so they appear at the wrong length or shape, while the first line is reconfigured again and again. Separately, restoring a saved object gives it the wrong proportions, because its saved width and height end up on the wrong axes. Each right-hand line should get its own geometry, and a saved-then-loaded object should keep the dimensions it had when saved.

The block that builds the right-hand lines creates RightLine_C[1] through RightLine_C[4] in the same way. For each one it sets a local position with a different vertical offset, a local rotation of 90 degrees about y, and the parent Right_EMP_C. It then fetches that line's "circle_right" and "_AnglPoint" children and colours the arrow. The middle step is wrong, though. In every one of those four sections, the lineBegin and lineEnd values and the Refresh call go to RightLine_C[0]'s TCControler. The line being built never has its own controller touched.

That is a copy-paste slip. The index was never updated from the first section. The result is that RightLine_C[0] is refreshed four extra times with the same values, which does no harm but is wasted work, and RightLine_C[1..4] never get their endpoints. The fix is to use the same index as the rest of each section. I could fold the five sections into a loop over the index, with the vertical offset and colour taken from small arrays, and that would rule out this kind of slip. But the sections differ in offsets and colours, and the file is laid out section by section. So I will change only the index and leave the structure alone. The begin and end values stay the same for all lines: x from CubLine_6's local position, y from CubLine_6 and CubLine_4, z zero. I am not changing the geometry itself.

The second problem is in the load path. It sets position and Euler angles from the doubles on labObj, and then the local scale. The scale is currently built as dLength, dHeight, dWidth, so height goes to y and width to z. Restored objects come back squashed or stretched. I believe dWidth really belongs on y and dHeight on z. That matches the order the values are read in, and probably the order the save side writes them. Before I commit to it, I still need to look at the code that writes those fields, to confirm it stores localScale.y as width and z as height. If I swap the load side without that check, I could just move the mismatch somewhere else. I will also update the comment so it states the new mapping.

I see two edge cases. First, objects saved before this fix were restored with swapped y and z. If any of them were saved again after such a bad restore, their stored values are already swapped, and this fix will not repair them. Second, when width equals height the swap makes no difference, so tests must use distinct values. Nothing else in these lines depends on the scale order. The rest of the load path reads vector3Dates, which must have at least eight entries, and sets CubLine_n positions, and that is separate.

Nothing else needs to change with these edits. Each section already looks up its own children with the correct index, so once the controller calls also use that index, each section is consistent.

For tests, I want to build the right-hand group and check that each RightLine_C[i], for i from 1 to 4, has lineBegin and lineEnd equal to the expected CubLine-derived vectors. I also want to check that RightLine_C[0] is not changed by the later sections. For the load path, I will save an object with distinct length, width and height, reload it, and assert that localScale equals the original scale component by component.